The cmdlets for ESXi cluster software drafts, such as the one that ignores a removed component in an alternative image (Invoke-EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareRemovedComponentsSet), name their verb through the wrong PowerShell verb group, so they do not build. They need to compile again and keep the same Invoke command names, confirmation behaviour and outputs, so scripts that use them keep working.

The class InvokeEsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareRemovedComponentsSet declares its verb in its CmdletAttribute as VerbsCommon.Invoke. PowerShell defines Invoke on VerbsLifecycle, not VerbsCommon, so that reference does not resolve. Switching to VerbsLifecycle.Invoke yields the same "Invoke" string, so the command name stays the same. SupportsShouldProcess, ConfirmImpact.High and the void OutputType all stay as they are. I could write the verb as a literal string, but the named constant matches how the rest of the attribute is written. The file also imports EvteTo.Binding.OpenApi.Binding. I am dropping that using, but I first need to confirm nothing in this file still relies on types from that namespace.

The same verb fix applies to the sibling draft cmdlets: Get/SetClusterDraftSoftwareBaseImage and the removed-components and hardware-support List/Get/Delete/Set cmdlets. Some of them also now pass a fourth null argument when they construct their Api object. This file's proxy creation should probably be checked against the current constructor signature of EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareRemovedComponentsApi. A test should check, through reflection, that the attribute reports verb "Invoke" with the unchanged noun, SupportsShouldProcess true and ConfirmImpact High. It should also check that the command shows up under its expected name once the module is imported.